The solo guitar player class is hard to read and maintain. Its locals carry meaningless numbered names such as num2 through num6, so the note timing, fade and lane placement math is opaque. It switches on bare integers for the current campaign track, the game difficulty and the gem row, even though the project already names those values elsewhere. It also copies the node status into a second variable for no reason. I want this code to read clearly and use the project's existing named values, with gameplay, scoring and drawing behaving exactly as they do now.

This class drives the solo guitar segment. Each update it turns the clock into a beat by dividing gMgr.currentTime by 30, multiplying by bpm and subtracting 1.2. It then walks the nodes of the gem row picked by RowFromDifficulty and marks any New node whose beat is already behind as Missed. TryPick matches a pressed event against New nodes on the same beat. GetOrig places the note track depending on guitar controller, player ID and player count. Draw works out how far each note is from the hit line, fades it near both ends of its travel, and offsets it into a lane for guitar controllers or spreads it horizontally for pad and keyboard. All of this is correct but tiring to follow, because most locals are numN, vector or vector2, and the same name means different things in different methods.

The fix is naming and nothing more. The beat becomes beat, the row index row, the time until a note timeToNote, its pixel offset noteDist, the fade factor noteAlpha, the lane offset laneX, the keyboard multiplier spread, and in GetOrig the base position orig with the two-player offset playerOffset. The copies named nodeStatus2 hold the same value as nodeStatus, so the switch-like checks can test nodeStatus directly in all three places. The laneX name fits both where it is used, in the sprite spawn and in Draw, and that shared name makes the matching lane offsets easier to compare.

For the magic numbers I want the constants the project already defines, not local consts or a new enum in this file. That keeps one definition of what track 0 or difficulty 3 means. The track switch uses LevelManager.WELNOVO_CAMPAIGN, DISH_CAMPAIGN and COOP_CAMPAIGN, which needs a using for IxdaRo.levels. The difficulty switch uses the GameSettings.DIFFICULTY_* names from PRETTYPRINCESS up to SPEEDRUN. RowFromDifficulty returns GuitarMgr.ROW_GEMS_EASY, NORMAL and HARD. The switch inside RowFromDifficulty still tests this.difficulty against 0, 1 and 2. That is this class's own collapsed three-level scale, which the difficulty switch maps into, and as far as I know nothing elsewhere names it, so I leave it as is.

The main risk is a value mismatch. Every constant I put in place of a literal has to hold exactly that literal: the campaign constants 0, 1 and 2, the difficulty constants 0 through 5 in the order the old cases used, and the gem row constants 0, 1 and 2. The case labels also require compile-time constants, so if any of these is a static readonly field the switch will not compile. I still need to look at each declaration before relying on it. I also have to confirm that the default branches (easy row for an unknown difficulty, and whatever the difficulty switch's default does) keep their current targets.

The expressions stay the same as before. I am not touching the 1.2 beat offset, the 200 scale, the 250, -50 and 300 fade limits, the lane offsets, or how the hit flash computes its alpha. Rewording any of those would change what players see, and that is outside this task.

A test, or a careful side-by-side play, should confirm that for each GameSettings.difficulty value the same gem row is used, that each campaign track still sets the same success audio with the same volumes, including the per-ID split in co-op, and that misses, picks and note positions come out identical for keyboard, pad and guitar controller in one- and two-player layouts.